In the temporary committee form, the "..." buttons for adding situation and closure-reason types are gated on the general Configurar permission rather than on permission over the types module. Edit mode also reads its Alterar/Excluir rights from CadastroComissaoTemporaria. Meanwhile the TipoModulo permission keys are being consolidated across the desktop app, with one types module and list-based modules per area. This form should follow the same scheme, so that type maintenance and committee editing honour the permissions administrators actually assign.

Today, when the temporary committee form loads for inclusion, it lists situations and closure reasons through TipoModel.Listar. It enables IncluirSituacaoButton and MotivoEncerramentoButton only if the user holds TipoModulo.Configurar. The edit-mode Carregar(comissao) does the same for those buttons. It also takes its Alterar and Excluir flags for OkButton and AcoesExcluirToolButton from TipoModulo.CadastroComissaoTemporaria. Both the Configurar check and the CadastroComissaoTemporaria check are keyed on the wrong thing. The buttons open type maintenance, so they should depend on the types module. The edit rights should come from the module that owns the temporary committee list.

The permanent committee form, the box form and the employee form are moving to a single TipoModulo.Tipos for their lookup-type "..." buttons, though the employee form's department button uses TipoModulo.OrgaosInternos. They are also moving to list-named modules for edit rights: ComissoesPermanentesLista, CaixasLista and FuncionariosLista. Here I switch all four button checks to TipoModulo.Tipos. The edit-mode permission moves to TipoModulo.ComissoesTemporariasLista, mirroring ComissoesPermanentesLista. I could keep a dedicated temporary-committee module or a per-form types permission, but that would break the uniform scheme the other forms now follow.

Other places still need a look. The temporary committee list view and any ObterForm/ObterNovoForm call for this form should use the same module, or the window lookup and the permission check will disagree. Existing permission records may need migrating so that users who had Configurar or CadastroComissaoTemporaria keep equivalent access. A test should pin down several cases. A user holding Tipos but not Configurar gets the two buttons enabled, and a user without Tipos gets them disabled. OkButton and the delete button should follow Alterar and Excluir of ComissoesTemporariasLista.